Assigning an out-of-range date to the date properties of this entity, such as PayPeriodStart or PayPeriodEnd, does not raise our own "Invalid Date" validation error. A default or minimum DateTime surfaces as a low-level SQL type exception, so callers that catch HuxleyDataException miss it. Every date property on this entity should reject out-of-range values with the usual HuxleyDataException and the generic property validation code, while in-range dates keep working as before.

Each date setter compares the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. Because the operands are of different types, the DateTime is probably implicitly converted to SqlDateTime and compared with SqlDateTime's operators, which yield SqlBoolean. That conversion likely throws SqlTypeException for any value outside the SQL range, which is exactly the set of values the check is meant to catch. So a year-1 date never reaches the throw of HuxleyDataException with GenericPropertyValidationError. The comment above the first check claims default(DateTime) fails this check, but in practice it probably blows up inside the comparison. The conversion may also round to SQL precision near the upper bound, so behaviour just under the maximum is murky too.

The fix is to compare DateTime against DateTime by using the Value of the SqlDateTime bounds. Then nothing converts the incoming value, the comparison is an ordinary bool, and out-of-range input reaches our own exception. I'll apply the same change to all three setters: the first date property, PayPeriodStart and PayPeriodEnd. Tests should assign default(DateTime), DateTime.MinValue and DateTime.MaxValue to each of them and expect HuxleyDataException with GenericPropertyValidationError. They should also check that the exact SqlDateTime minimum and maximum values are accepted and stored, and that assigning the current value again does nothing.